The USB and Bluetooth status handlers that switch off the Save and Synchronize buttons each declare a local bool that is assigned and never read. The build raises warnings for these, and readers may go looking for what the variable is for. The leftover variables should go, with the buttons still disabled under exactly the same conditions, so the code reads plainly and builds without these warnings.

In four places in this user control, two in the USB message handling and two in the Bluetooth handling, the code checks a status with Convert.ToInt32(message). For USB the condition is that the value is neither 0 nor 48. For Bluetooth it is that the value is not 0, and in one of those two spots message is first cut down to its last character. When the condition holds, the code declares "bool value;" and then writes a chained assignment that sets btSave.IsEnabled, btSynchronize.IsEnabled and value all to false. Nothing reads value afterwards, so it is dead. It only produces an assigned-but-never-used warning and leaves readers unsure why it exists.

The fix is to drop the declaration and the value link from each chain, leaving btSave.IsEnabled = btSynchronize.IsEnabled = false. A chained assignment still hands false to both properties, so the buttons behave as before. I keep the chain rather than splitting it into two statements so the edit stays small. The conditions and the later calls stay as they are: USB.SendCommand for EPPROM_MRec_State and BluetoothService.SendCommandGetMRecState. The same cleanup of dead locals is going on elsewhere, such as the unused index counters in the export loops. Nothing new needs testing. A quick check that a state other than 0 (or 48 over USB) still greys out both buttons and that zero leaves them alone is enough.